The zoom menu items in the viewer form (fit all, 25%, 50%, 75%, 100%, 200%) are wired to a click handler whose name misspells "Toolbar" as "Toobar". The same sloppiness shows up elsewhere in the UI code, in a local spelled "Asepect" in the aspect-ratio matching logic and one spelled "Currnet" in the adjustments-panel button layout loop. The spelling should be corrected everywhere so the names read properly and can be found by search. It matters because misspelled identifiers make the code harder to grep and maintain. Behaviour must not change at all.

Right now the designer-generated InitializeComponent code subscribes each of the six zoom menu items to the handler ZoomToobarButton_Click. Those items are FitAllMenu, Fit25Menu, Fit50Menu, Fit75Menu, Fit100Menu and Fit200Menu. Each also hooks ZoomToolbar_DrawItem and ZoomToolbar_MeasureItem for owner drawing. So in this one block, two of the three handler names spell "Toolbar" correctly and the click handler does not. The handler itself lives in the form's code file. It branches on sender, and FitAllMenu leads to ZoomToLevel(0). The misspelling is purely cosmetic, but it is the odd one out next to its siblings and makes searches for "Toolbar" miss it.

Renaming the method alone would break compilation, because the designer file refers to it by name in six places. So the method declaration and every subscription have to change together. I could leave the designer wiring alone and add a correctly named method that forwards to the old one. That would keep the misspelling alive and add indirection for nothing. I could also hand-edit only the code file and let the designer regenerate its part. That is riskier than just correcting all six lines, since they are plain delegate constructions. I'll rename the method and all six references in one go.

While I'm at it I'm fixing the other misspellings of the same kind. In ViewerControl's aspect-ratio matching, the local nRefAsepectAsInt becomes nRefAspectAsInt at its declaration and in both comparisons, the inequality check and the greater-than branch. The comparison logic and the rounding with +0.5 stay exactly as they are. In the adjustments-panel layout loop, btnCurrnetButton becomes btnCurrentButton at its declaration and in the four assignments: Visible, Enabled, Left and Width. These are locals, so nothing outside their method can depend on the names.

The edge cases are about references I might miss. Any other code that subscribes to or calls ZoomToobarButton_Click would stop compiling. That is fine, since the compiler will flag it, but I should still search the whole project for the old spelling. That includes other forms and any resource or designer serialization that might mention the handler by string. Reflection-based lookups by method name would not be caught by the compiler. I don't expect any, but a project-wide text search for "Toobar", "Asepect" and "Currnet" covers that worry. The handler is private, so no external assembly can bind to it.

Behaviour stays identical. Each menu item still raises the same method on Click, and the method still dispatches on sender. Draw and measure handlers are untouched, and so are resource lookups such as FitAllMenu.Text and FitAllMenu.Visible. The Windows Forms designer should still open the form cleanly, because it will find the renamed method in the code-behind. That is worth checking by opening the form in the designer once.

A test would pin down that clicking each zoom menu item still reaches the zoom logic. For example, raising PerformClick on FitAllMenu should result in ZoomToLevel(0), and the percentage items should reach their matching levels. For the aspect-ratio code, an existing or new test can show that reference and target rectangles with matching or differing aspect ratios still produce the same adjusted width as before. For the layout loop, the buttons should still get the same visibility, enabled state, left position and width from TabAvailable and the panel's client width. Mainly, a successful build plus the designer loading is the real guard here.